The map name and the day/night selector currently sit in the top-right corner of the first tab only. The map matters for the whole quest, but as soon as I switch to any other tab I can no longer see which map I'm editing or change its time of day. I'd like the map caption, the map name and the day/night choice to stay visible whatever tab is selected. They should sit on their own row just under the menu bar, with the rest of the window moved down to make room so nothing overlaps or gets cut off.

Right now `label9` ("场景："), `MapLabel` and `MapTimeCmbBox` are children of `tabPage1`. They sit at the right of the tab, at x 274, 360 and 462, with y 12 for the labels and 8 for the combo. Everything else on the form is placed under the 24-pixel-high `menuStrip1`. `tabControl1` and `YukirinPicBox` both start at y 26 and are 477 high, `SaveProgressBar` sits at y 486, and the client area is 570 by 503. The problem is structural: a control that belongs to one tab page is hidden whenever another page is selected.

The simplest fix is to re-parent those three controls to the form itself. They get removed from `tabPage1.Controls` and added to the form's `Controls`, next to the menu strip. I considered copying the information onto every tab, or putting it in a status bar at the bottom. Copying would mean keeping several labels and combo boxes in sync. A bottom bar would be far from where people look for the map. Keeping one instance of each control also means the existing event wiring and any code that sets `MapLabel.Text` or toggles `MapTimeCmbBox` keep working without change. I still need to check that no code reaches these controls through `tabPage1` or their `Parent`.

For the layout I'll open a 26-pixel row under the menu. The caption goes at (6, 30), the map name at (92, 30) and the combo at (194, 26). This keeps the same horizontal spacing the three controls had inside the tab, just shifted to the left edge. The combo sits 4 pixels higher than the labels, as before, so the text lines up. Then everything below moves down by 26: `tabControl1` and `YukirinPicBox` go to y 52, `SaveProgressBar` to y 512, and the client height grows from 503 to 529. The sizes of the tab control and the picture box stay at 558×477 and 384×477. `MapTimeCmbBox` stays `Visible = false` by default, so it still only appears when the current map has a time of day.

The form is also resized in code, not just in the designer. The handler that switches between the wide view (with the picture) and the narrow view sets `base.Size` to 960×542 or 586×542. Both heights have to grow by the same 26 pixels, to 568. Otherwise toggling the width would cut off the bottom of the tab control and hide the progress bar. I should search for any other hard-coded form sizes or y-coordinates that assume the tab control starts at 26. The save progress bar position is probably the only one besides these, but it still needs a look.

There are a few edge cases. The `Controls.Add` order on the form decides z-order, so the new row must not be covered by the tab control. Because the tab control now starts below the row, they no longer overlap at all. The picture box also moves down with the tab control, so the two stay aligned in the wide view. The map combo hiding and showing depending on the map must still work now that it lives at form level.

For tests, I'd pin down that the map name and time combo are visible while a tab other than the first is selected. I'd also check that the day/night choice still flows into the generated share text. For a map with a time of day it should read like "孤岛（昼）", and for one without it, like 斗技场, it should be the bare name. Finally, toggling the picture width by double-click should give the taller sizes in both states.